When a user picks "digitize route" for a bent edge course and then cancels the polyline drawing, the command crashes instead of leaving the route as it was. Cancelling should quietly abort and keep the route unchanged. A related helper also commits a transaction it has already aborted after an error. Separately, reading polyline vertices opens the entity for write when it only needs to read it.

In the branch for FrmGeknickterVerlauf.EAuswahl.VerlaufDigitalisieren, the code calls KantePolylineJig.RunPolylineJig(start, end) and immediately reads pl.NumberOfVertices. The jig probably returns null when the user presses Escape, so that dereference throws. I treat a null result as a cancellation: set the existing cancelled flag and return null. That is the same outcome the caller presumably already handles for other cancel paths, so nothing else should need to change. I still want to confirm that cancelled is an out parameter, or a field the caller checks.

In the transaction around line 730, the catch calls acTrans.Abort() and then the finally unconditionally calls acTrans.Commit(). Committing after an abort is invalid and can throw a second exception that hides the first. I add a local aborted flag and commit only when it is false. This keeps the try/finally shape instead of moving Commit into the try block. In the vertex-reading helper, the polyline is only read, so OpenMode.ForRead is enough and avoids needless write locks and undo records.

A test should check that cancelling the jig leaves the route unchanged with cancelled set, and that a thrown exception in the second block leads to no Commit after Abort.